Several view-model classes in the work-planning area, and some in voyage and PMS orders, do not build. Their property setters expect per-property "changing" and "changed" extension points, for crew, rank, department, certificate, expiry date and mapping fields, but those points are never declared. The project needs to compile again without changing how any property behaves at runtime. Other parts of the partial class should still be able to hook into these property changes later if they need to.

This class is a partial view model. Its properties, such as RankId, Rank, CrewFirstName, CrewSignOn, ExpiryDate, CamId, IsMapped and LocationIds, probably follow the usual generated pattern: the setter calls a changing hook with the incoming value by reference, assigns the field, raises notification, then calls a changed hook. The hooks are called but no declaration of them exists in any part of the class, so the compiler reports unknown names. Sibling view models show the same break.

The cleanest fix is to declare each hook as a partial void method at the end of the class. With no implementing part, the compiler drops the calls entirely, so behaviour does not change, and any other part of the class can still supply a body. Removing the calls from the setters would also build, but it would throw away that extension point and make this class differ from the others. Each parameter type has to match its property exactly. That means string for the text fields, bool for IsMapped, and a nullable DateTime for CrewSignOn, CrewDueRelief and ExpiryDate. I write the nullable as Nullable of global::System.DateTime so it cannot clash with any local DateTime name. A partial method may take a ref parameter; only out parameters are ruled out.

The same declarations are needed in the sibling view models, each matching that class's own properties. Any existing implementing part must keep an identical signature, which still needs a look. The real test is a clean build. Beyond that, a check that setting properties such as IsMapped or ExpiryDate still stores the value and raises property-changed would confirm nothing changed at runtime.